The authorization handlers for web space operations (ACL item, permitted domains, ACL and space management) decide access by switching on bare integers taken from the operation name's tag. Nobody can tell which operation "case 4" or "case 5" means without opening the F# definition. If the union cases are ever reordered or a new case is inserted, the checks quietly apply to the wrong operations. The rules should be written against the named operations so that they read correctly and stay tied to the right cases. Access decisions must not change.

Each of these requirement handlers reads `IsServerWebAdmin` from the ephemeral permissions into `a`, then switches on `requirement.operationMame.Tag` using literal numbers. Some branches let admins through and otherwise fall back to a space-role check such as `HasWebSpacePermission` or `HasWebSpaceAclPermission` with `WebAutomationManageExternalUsers`. Others allow only admins (`b = a`). The meaning of each number lives only in the declaration order of the F# unions, so the C# code carries an invisible dependency on that order.

The fix I want is to keep the switches exactly as they are and replace each numeric label with the matching named tag constant on the union type. For example, `WebSpaceAclItemOperationName.Tags.UserUpdate` replaces 0, and `WebSpaceManagementOperationName.Tags.RemoveLogo` replaces 4. F# exposes a nested `Tags` class with integer constants for unions like these. I expect them to be compile-time constants usable as case labels, and the compiler will confirm it. The only other edit is a `using` for the `Morph.Server.FSLogic.Authorization.OperationNames` namespace.

I considered rewriting each switch as an if/else chain over the union's `IsX` properties, or as type patterns. Both would change the control flow and make it harder to see that the outcomes are unchanged. Renaming the labels leaves every branch body and every default branch alone. The mapping stays one-to-one with what runs today, so the rules keep their current form and only gain names.

I have to match each number to the right case name carefully, because a mistake here would silently change an access rule. In the ACL handler, tag 3 has no explicit case and falls through to the default branch. I will keep that gap and not guess at it; with names in place, the missing operation becomes easier to notice and still needs a look. In the management handler, `RetrieveWebSpaceConfig` computes `if (a) true else a`, which reduces to `a`. That is odd, but it is not mine to change in a pure relabeling. Two comments in the ACL item handler still speak of "Tags 1 and 2" and "tag 0". Once the labels carry names, those comments read awkwardly and probably deserve rewording to the operation names.

Nothing outside this file should need to change, since the tag constants come from the existing F# types. If a case name I reference does not exist, or is spelled differently, the build will fail. That is exactly the safety net this work is meant to add.

Tests should pin behavior per operation, not per integer. For every case of each of the four operation-name unions, a test should build the requirement with that case and check the result. It should cover an admin context, a non-admin context with the relevant space permission, and a non-admin without it. In particular, Suspend and Activate on the ACL item and ACL handlers, `ManageAllowList`, and all management operations except the read must be admin-only. The user-update and listing style operations must accept the space permission. Tests written this way keep passing if someone later reorders the F# cases, and they catch any mislabeled branch.